The start's scene builder leaves out parts that the game code expects to find, so a built game falls over or behaves oddly when it gets there. The map has no ambient sound setup. The game constants' cheat flags are null. City-centre models lack their city and worker components. The hotseat blocker and the AI-turn banner do not hold their text and buttons. The undo action image has no image. The army panel has no buff display. The city, research, diplomacy, social fabric, vassal, religion, megaproject and culture-power screens are missing or incomplete. A built game should carry all of these, so that, for example, each human's hotseat turn starts behind a working blocker.

The builder registers managers on the world object one by one. It adds AGameConstants bare, with no ambient sound manager at all. In a real scene a serializable field such as the cheat flags is never null, but here Cheats stays null, and any code that reads it will throw. I fix this where the constants manager is made by giving it a new ACheatFlags, rather than guarding every reader. The ambient sound manager wants two sources: its own AudioSource for the centre channel and a separate one for the wind. So I put the wind source on a child object and assign it to AmbientWindSource.

For entity models, the builder reads each entity's XML body and only adds ASelectable. City logic probably looks up ACity and AWorkerManager on the city-centre model. I add both when the body carries the cTagCityCenter string tag, matching it the same way the building tag is already matched. Other entities stay as they are.

In the UI, the hotseat blocker's pieces exist, but they are not parented the way the UI code assumes. HotseatInternalPanel belongs under HotseatBlockerPanel, and the blocker text and next button belong under the internal panel. Each part must also be active, so that showing the panel shows them. The AI-turn banner needs the same treatment: its label, flag and colour strip go under AITurnTextPanel. I reparent with worldPositionStays false so that RectTransforms keep their local layout. The undo button's UndoActionImage is created without an Image, and AUndoButton probably sets a sprite on it, so it gets one.

The army panel gets an ABuffPanel whose ContainerPanel is its own object. It also gets a BuffDisplay prefab with an Image, an ATooltip and a DurationText child, one per buff with its turns left. The larger screens (city panel, research, diplomacy, social fabric, vassal, religion overview, megaproject) would swamp this method. So I call out to separate builders in a partial of the same static class, and this file keeps only the call sites. The city panel takes the shared entryPrefab for its rows. The culture power picker has to be built after the command column modules exist, because it looks up the CCM_Culture module through GetCommandModule. It adds a button bound through AClickBinding to AUIManager.ToggleCulturePowerPicker, the picker with its help text, close button and lens and power panels, and lens and power button prefabs, each with a hidden IconImage. I set PowerTypeFilter2 to CPT_Direct so that direct powers show alongside culture ones. The picker starts inactive and is assigned to module.CulturePowerPicker.

Some edge cases need care. The blocker parts are set active explicitly, because they may have been created inactive. The picker's overflow panel must exist even when the powers fit. Other files still need a look: the tooltip controller's panel and text in the root setup, the menu's host and join bindings, and whether HotseatBlockerText actually carries a TextMeshProUGUI.

A test should launch a two-human local game and step through each player's action phase. On each turn it should assert that the blocker is visible and that its text starts with the current player's nation name, then click the next button to move on. Setting up through the hotseat lobby's new game button, rather than a flag, ties the existing test to the real path.